The tournament panel in the built scene is only flat lists of texts and sprites under one hidden table. It has no loading, qualifying or ranking states, no row of the player's own, no prize drawer with tabs for the prize list and the next tournaments, and no next-tournament sign on the hub. The live tournament flow needs all of these: points sent, qualifying, ranking, prizes and claiming. Until they exist, it cannot be played or tested end to end.

Right now the scene method builds TOURNAMENT inline. It creates TX_INFO, TX_START and TX_NEXT_TORNEO straight under the panel, then an inactive TABLA holding five each of TX_POSITION, TX_PRIZE, TX_NAME, TX_PUNTOS, SR_AVATAR and SR_MARCO. That layout has nothing for TOURNAMENT to switch between. Tests find objects by name with GameObject.Find, which only sees active objects, so each state needs its own parent that can be turned on and off: GO_ESTADO_LOADING, GO_ESTADO_START and GO_ESTADO_RANKING. The texts also have to sit under the state that shows them. Row 0 must be the player's own cell so it can be moved to the player's place, with four entrant rows below it. I'm moving all of this into a separate partial method that takes the hud, because it has grown too large for the inline block. The sign that pokes out from the hub goes there too.

Ordering matters. The method reads CARTELES_HUB from singles, so the call has to come after Single<CARTELES_HUB>. It also needs `hud`, which probably already exists earlier in the method, but I should check. Tests should pin down a few things: below 5 points the START state shows "/5.0" in TX_START1; at 5 points and above, the ranking rows appear, with the player's rank in row 0 and the names around it; the pool and prize texts are correct; TORNEO_NEXT shows the next tournaments; and the claim works.